The save routine creates a missing file and then runs the save inside a using block around a stream that may be null and is closed right away. This reads as if the file stays open during the save. Flatten it so the intent is obvious and behaviour is unchanged.

Today, when the path does not exist, the code opens a FileStream with File.Create. When the path exists, it uses null instead. It wraps everything in a using block and then calls fs?.Close() as the first statement. The read-only attribute check and the call to sn(proj, path, out var log) both sit inside that block. So the handle is already closed before sn runs, but the nesting suggests otherwise. The null-or-stream conditional plus an explicit Close before Dispose is also hard to read. Nothing here points to a functional bug. The problem is clarity.

I'll replace the block with a plain "if the file doesn't exist, create it and close it immediately." The read-only check and the sn call then follow at the top level of the try, with the same early returns of false and the same Trace.Fail message. The existing-file path skips creation just as before. A read-only file still returns false, because the check runs after creation. Tests should pin down three cases: a missing path gets created and saved, an existing read-only file returns false without calling sn, and a failing sn returns false.